There is no test showing that, when Zeka fiscal printing runs in network mode, a Z report clicked in the fiscal reports form is written by the data service into the shared Zeka input directory for its driver. The wanted coverage should check that the resulting input file holds exactly the expected report lines. This matters because network mode sends the work to a remote service, and a regression there would otherwise stay silent.

The test helper that answers dialogs polls every 20 ms for an open form of type T and acts on the first one it finds. It currently selects with f.Visible. That works while the only forms of the requested type that are showing are the dialogs themselves. The new test sets up a wait on the broad type Form to close the message box that Zeka raises when it finds no local file to send, and then shows fmFiscalReports non-modally. With the Visible filter, the timer could pick the reports form itself, or any other visible form, and close the wrong one. Filtering on f.Modal instead targets only dialogs shown with ShowDialog. That fits the helper's purpose better than chaining extra type checks. I still need to look at whether existing callers pass forms that are shown modally, which they probably are.

For the test itself, I write options.xml in a fresh directory with ZekaPrintingMode set to pmNetwork and ZekaFPDirPath pointing at that directory. I point Global.DataSource at the data service URL, with the port taken from LANLATRA_PORT or 8080 by default, and click btZReport. I reset Global.DataSource to null before asserting, so later tests are not affected. The assertion pins down that exactly one YSCASHZEKA*.inp file exists and that its lines are an empty line followed by "0|Z".